When an activity page is reloaded in the browser, the content comes back, but the instruction line at the top does not. It shows up empty, or with the default catchphrase, where the first load had filled it from the activity's data. The instruction line should survive a reload and read exactly as it did before. The existing reload test should also check that it does.

The activity base class fills its instruction label from ActivityDataLoaded, and only on the first load. A browser reload brings no view state back, so on any later load the label keeps its markup text. That is empty, or the default catchphrase. The activity already keeps other things across loads in its object state: the dialogue flag, sub-activity data, and so on, all through GetStateValue and SetStateValue. The natural fix is to store the labels' texts there too. I can capture them where the page data is saved, and put them back in OnInit when IsFirstTimeLoaded is false. OnInit runs before the first-load filling, so a fresh load still overwrites them. I could instead re-run the data-loading code on every load, but that means the first-load-only path would now run for reloads too. Keeping the rendered texts is narrower and covers any label filled the same way.

The walk has to cover both plain Label and SelvivikLabel controls, and only those with an ID. It must stop at naming containers, so the sub-activities' own labels, which rebuild themselves, are neither saved nor overwritten. IDs can then only collide within the activity itself. The test then reads the instruction element's text before the reload. The instruction ID differs between activities, so it matches by suffix on several names. The test asserts that the text is not empty and that it is equal after the reload.